The damage routine `HurtLogic` in `PlayerActor` is very hard to read. Its locals are named `num`, `num2`, `data2`, `text` and so on, and casts are scattered through its arithmetic, so nobody can tell at a glance which value is the skill's attack, the grenade distance falloff, or the armor's absorption share. That makes balance tweaks and bug hunts in player damage risky. I want the method to read clearly, with names that say what each value means and no noise in the formulas. The damage, durability and armor-clearing results must stay exactly as they are now.

Right now `HurtLogic` looks up the `SkillInfoData` for the skill id and reads an attack value from its `atk` string. For combo skills it splits `atk` on commas and picks the entry at `comboCount`, falling back to the first entry when the index runs past the end. For grenades it scales between `grenade_damage_min` and the attack value according to `distance` over `atkRangeVar`. If the player has durability left and something sits in weapon slot 6, it reads that item's `var2` as an absorption fraction. Then either the armor breaks, which zeroes durability, refreshes it and clears the slot for the local player, or the armor soaks part of the hit and loses that much durability.

The logic itself is fine. The problem is that it can't be read. `num`, `num2`, `num3`, `num4` and `num5` give no hint of their role, and `num3` is just a copy of `num`. Casts such as `(float)(int)roleData.Durability` and `(float)num2 * num5` make the formulas look more subtle than they are. I'm going to rename things to `skillInfo`, `atk`, `baseDamage`, `minDamage`, `armorId` and `absorbRate`, drop the redundant alias, and remove casts wherever the implicit conversion gives the same result.

I'm not going to pull the grenade falloff or the armor absorption into helper methods. Splitting it up would spread one short routine across several places, and it would make it harder to confirm that behaviour is unchanged. Names plus simpler expressions fix the readability problem while keeping the whole change easy to review.

The risky part is removing the casts. Each one I drop has to be an int-to-float conversion that C# already does for mixed int and float arithmetic. In the grenade formula, `distance` is a float, so dividing by an integer `atkRangeVar` still happens in float. `atk - minDamage` stays an int subtraction and is then multiplied by a float, exactly as the old `(float)(num3 - num4)` was. The durability comparisons and products promote the same way. The `(int)` truncations that decide the final damage and the new durability stay exactly where they are, and so do the explicit `(int)` unwraps of the encrypted `Durability`. One thing I still need to check is the declared type of `atkRangeVar`. If it were a double rather than an integer or float, removing the cast would widen the arithmetic, so I'll confirm that before removing it.

A test should pin the numbers for several cases. It should cover a plain skill, combo indices both inside and past the array, and a grenade at distance zero and at full range. It should also cover armor that absorbs without breaking and armor that breaks, including the resulting durability and the `ClearWeaponData` call for the local player. Each case should give the same damage and durability before and after the cleanup.